The program tests work out the path of the built Captura_Leitor_USB_LM.exe in more than one place. The helper that launches it under mono builds the path itself, and the test that checks the executable for embedded connection values builds it again. Keeping two copies of the same path invites drift. Also, the comment on the no-argument test calls dbserver.example\sql2014 "built-in", but another assertion in that test says the server comes from the settings. I want one definition of the path and a comment that agrees with the test.

Right now `Run` combines `AppDomain.CurrentDomain.BaseDirectory` with "Captura_Leitor_USB_LM.exe" into a local, quotes it and passes it to mono. The no-argument test builds the same combination a second time, then reads the file's bytes to confirm that "dbserver.example", "usr_beltatix" and the password do not appear in it as UTF-16. The behaviour is fine. The cost is the duplication: if the assembly name or output location changes, someone has to find and update both copies, and the byte scan could quietly start reading a different file from the one the tests launch.

I'll hoist the path into a single `static readonly string Exe` next to `Template1`/`Template2` and use it in both places. A static field makes more sense than a helper method because the value never changes during a run, and it sits alongside the other static fixtures in the class. `Run` still wraps the path in double quotes, so a base directory containing spaces works as before. The file-reading assertion stays as it is; only where it gets the path changes.

The comment "The built-in server dbserver.example\sql2014" contradicts what the same test asserts, namely that the server, user and password come from the settings and are absent from the executable. I'll reword it to say "the settings' server". Separately, another test file in this change no longer needs `System.Linq`, so its using directive goes. That file's other usings still need checking. No new test is needed. The existing tests should pass unchanged, and the byte-scan test should still read the same executable that `Run` starts.